The track map puts a car to unlock on every fourth track from the third onward, with no upper bound. Only eight cars are locked, so later tracks can offer cars that don't exist. Exactly the eight locked cars should appear, on eight tracks.

Right now the loop over TrackNames gives each track its star requirement. Every track where i % 4 == 2 gets an Unlock_car element for car (CarsNames)(5 + i / 4). Five cars are open and eight are locked, so the tracks at i = 2 through 30 map exactly onto those eight (5 + 0 through 5 + 7). Any track index past 30 that meets the condition would point past the last locked car. The track list is probably longer than that, so the unlock display runs off the end of the cars. The simplest fix is to cap the condition so indices above 30 skip the unlock. I'll also update the comment to name the 31st track as the last one and to say eight cars are locked. The cap is written as a literal. I could derive it from the number of locked cars instead, but that would hide the plain fact the comment states.

A test should count the TrackSelectionContainer objects with unlocks_car set and expect exactly 8. I'm folding the existing two-session garage test into one session. For that to work, TrackSelection must show the back button again after the star-adding exit animation, so that clicking Button_back_st returns to the garage and the won car comes out.